The spreadsheet repeater control still switches on old layout names that no longer match the shared set of repeater layouts: Vertical, Horizontal, HorizontalWrap and Grid. It should use those names and render each layout exactly as it does now. That keeps it in step with the other renderers.

Right now the control picks a CSS display value per `Repeater.RenderLayout`. `VerticalWithWrap` gets inline-block. `Vertical` and `HorizontalWithWrap` also get inline-block for full width, plus nowrap. For the horizontal wrapping case, the render loop inserts a br whenever `GetItemGridLocation` reports a new grid row. Elsewhere in the project, the layout checks now use `Vertical`, `Horizontal`, `HorizontalWrap` and `Grid`, so the old names here probably no longer exist.

The fix is to map the old names onto the new ones rather than add new branches. The wrapping horizontal layout becomes `HorizontalWrap`, in both the switch and the row-break check. The wrapping vertical layout becomes `Grid`, which other code treats as the row-by-column matrix. `Grid` keeps its own inline-block case. The behaviour of each branch stays the same, including the assumption that items arrive in grid-row order when breaks are inserted. A test should check, for each layout, the display value and nowrap that come out and where the br elements land for `HorizontalWrap`.